This CRM business-object file no longer compiles against the current core library. Every error result it builds names the severity as ResultSeverity.ERROR. Code across the core library now uses ResultSeverity.Error. The places affected are the weekday/weekend configuration conflict check, the catch blocks of the date calculation and the data-set loaders, and the exception handlers of Add, Update and Delete. These error results need to build again and report the same codes and messages with error severity. That way callers that check the returned Result keep working as before.

Today this file creates every failure Result with ResultSeverity.ERROR. The other code that builds results, such as the component load path, the correspondence scheduling helper and the new KnowledgeBase component, all pass ResultSeverity.Error. I take that as the form the enum member now has. Probably ERROR is no longer defined, so every one of these constructors stops compiling. The fix is to use the same spelling here.

These are the call sites. The conflict check returns BUG_CONFIG_CONFLICT_ERROR when both ValidOnWeekend and ValidOnWeekday are false. The date calculation's catch returns CORE_ERROR with the exception message and the exception. Three data-loading methods add CORE_ERROR to myResult in their catch blocks, and one of them passes only the message, not the exception. The Add, Update and Delete handlers first roll back their savepoint and then add BUSINESSOBJECT_ADD_EXCEPTION, BUSINESSOBJECT_UPDATE_EXCEPTION or BUSINESSOBJECT_DELETE_EXCEPTION built from the exception.

I only rename the severity at each of these sites. The result codes, messages and arguments stay exactly as they are, and so does the control flow. The catch that leaves out the exception object keeps leaving it out. Rollback still happens before the exception result is attached. Exceptions are still folded into the result and not rethrown. I could add an alias for ERROR in the core enum to keep the old name working. But the other core files have already moved to Error, and two names for one value would let the spelling drift again. It is better to bring this caller in line.

One thing to watch: a plain search-and-replace of ERROR would also hit BUG_CONFIG_CONFLICT_ERROR and CORE_ERROR in Result.SYSTEM_VALUE. Those names must stay unchanged, so I touch only the ResultSeverity member. I also need to confirm that ResultSeverity.Error is the error level that IsSuccess and the severity checks treat as failure, as ERROR was. Otherwise callers would start reading these results as success. Other files in the CRM module probably still use the uppercase form and will need the same edit. I'll search the module for ResultSeverity.ERROR and for other uppercase members such as WARNING, if the enum changed those too.

First of all, the project has to compile. A test then calls the weekday/weekend validation with both flags off and checks two things: the result is not a success, and it carries BUG_CONFIG_CONFLICT_ERROR with error severity. Another test forces an exception inside Add, for example through a failing provider. It checks that the result holds BUSINESSOBJECT_ADD_EXCEPTION at error severity and that the savepoint was rolled back. Update and Delete get the same test with their own codes.

One more test makes a data-set loader throw. It checks that CORE_ERROR comes back with the exception message and that nothing is rethrown. That fixes in place the contract the comments describe: callers check the result and do not rely on the data set being filled.